The console-capture helper for tests is written out twice, once as a private static in the rules tests and once in the menu tests. Both copies swap Console.Out for a StringWriter, run an action, put the old writer back and return what was printed. Any further test class that wants to check what the game prints to the activity or offer-wall log would have to paste it again, and the copies could drift apart. There should be one shared way to capture printed output, next to the other host-driving test helpers, and every test class should use it.

Right now RulesTests and MenuTests each declare a static Output(Action) helper, and the two bodies are the same. Each saves Console.Out, redirects it to a fresh StringWriter, runs the action in a try, restores the old writer in finally and returns the captured text. That helper is the only reason either file imports System.IO. The tests use it to assert on lines the game prints, such as "[activity] SpendDMPoints 7", "SpendTapPoints 25" or "[activity] _Quit". They also use it to check that nothing at all is printed when a spend is covered from the local wallet or is refused.

The natural home for it is TestHost, the static class the tests already use to start the game, run host commands and wait. I'll move the helper there as a public static TestHost.Output with the same body, so behaviour doesn't change. Then TestHost needs System.IO, and the two test files lose their System.IO import and their private copies. I could have made a small base class for the tests to inherit from. But MenuTests already implements IDisposable, RulesTests calls TestHost.Start() in its constructor, and everything else shared goes through TestHost already, so a static method there fits better than adding inheritance.

Every call site changes from Output(...) to TestHost.Output(...). The lambdas stay as they are, so assertions like Assert.True(GoldManager.SpendGold(150)) still run inside the capture. The finally block still restores the console when an assertion inside the action throws, so one failing test doesn't swallow the output of the tests after it. One thing the move doesn't change: Console.Out is process-wide. If test classes run in parallel, a capture could pick up text printed by another test. That risk was there with the private copies too, and it probably deserves a separate look at how the test collections are set up. Other test files may carry their own copy of this helper, so I'll search the project and switch any I find.

No new test is needed, because the existing assertions already exercise the helper. They check both sides of a capture: exact empty output after Trim() when nothing should be printed, and Contains for the expected platform calls. If those keep passing after the switch, the shared helper behaves the same as the copies did. The build also confirms that no leftover call to the old private name remains.